Loading the R-curve over the wireless link can hang indefinitely when the instrument never answers, and any exception during the R-curve operation is silently swallowed. Reconnecting can also leave the app believing it's still in wireless mode. The R-curve load should give up after a few unanswered attempts, errors should be shown to the user, and the wireless state should be reset on reconnect.

Today the R-curve load loop keeps calling `_wirelessUtility.SendCommand("RCURVELOAD")` when `_isWireless` is set. The only exits are the breaks inside the branch that handles a response, so a silent instrument keeps the loop spinning on `Application.DoEvents()` forever. I'll bump the existing `noResTimeout` counter on each wireless send and add an else branch that breaks once it reaches 3. That reuses the counter the method already has instead of adding a timer, and it leaves the wired path alone. I still need to confirm that `noResTimeout` is initialised before the loop and that the caller copes with leaving the loop without data.

The catch block around the R-curve code is empty, so failures go unnoticed. I'll show `exception.Message` in a MessageBox titled with the translated "22003::R-Curve" string. In the connect routine, `_isWireless` is never cleared before the wired `ftdiDevice.Connect` attempt. After an earlier wireless session, a wired connection could then be treated as wireless, so I'll reset it next to `_ISProSim8`. A test should pin down that a non-responding wireless device ends the loop after three sends, and that reconnecting over USB leaves `_isWireless` false.